The student transfer certificate report no longer builds, because it still refers to the departure value GelisGidisIslemTurleri.Gitti. The shared enumerations now call school departures OkuldanAyrilma. The report should again list the schools students left for and select students by that school. Its meaning must stay the same, so transfer certificates keep working.

In two places the report filters by the departure value GelisGidisIslemTurleri.Gitti. When the page loads, GeldigiGittigiOkullar is built with it to fill the school list through getOkullar. In the selector handler, OgrenciSelectorByOkul receives it together with the chosen school's text and the district ID taken from the viewstate dataValues. The shared enumerations are being renamed across the project. In the student arrival/departure component, OkuldanGidis becomes OkuldanAyrilma and OkulaGiris becomes OkulaGelme, so the departure member this report depends on probably no longer exists under its old name.

I am making the smallest fix: both uses point to OkuldanAyrilma, and each keeps a short note with the old name so reviewers can match them up. I am not adding a compatibility alias, because the other callers are moving straight to the new names. The thing to check is that OkuldanAyrilma has the same underlying value Gitti had in stored records, or the report could come back empty. A test should load the page and confirm that departed-to schools still appear and that choosing one still selects the right students.